The shared export base class keeps its accumulated result in a protected field named _FinalCsvOutput. However, exporters that produce HTML, and another subclass in the Properties namespace that builds a plain space-separated header, write to that same field. The name suggests CSV-only output and misleads anyone reading or extending the exporters. Rename the field to something format-neutral, with no change in behaviour.

The base exporter builds its result by string concatenation into _FinalCsvOutput. This happens when group children are flushed from the _groupLines stack, when lines are appended directly while no group is pending, and when CreateGroupEndLine is emitted. GetOutput returns the field. Subclasses assign to it as well. The CSV exporter writes the config name and supported devices header. The HTML exporter writes the doctype, heading, device list and table tags. Another subclass writes a space-separated config and device string. The CSV in the name is simply wrong for most of these users. I am renaming it to _FinalOutput rather than adding a separate HTML-specific field. A second field would split the accumulation logic that the base class already handles for every format.

The change is purely mechanical. Every reference in the base class and in each subclass must switch, because the field is protected and any missed subclass will fail to compile. That makes missed spots easy to find, but I still need to check the remaining exporters that are not part of this pass. The public GetOutput property keeps its name, so external callers are unaffected. Nothing about ordering, the null-check on _strInterBody, or empty-group handling changes. The existing export tests, if there are any, should still produce byte-identical CSV and HTML output. A quick check that GetOutput returns the same string as before for a config with nested and empty groups would cover it.